The difficulty menu controller is out of step with the names used by the rest of the menu and store code. It refers to a "Legend" level, an "Unlock" product type and a "LoadedSuccessfully" load state, while the new difficulty screen and the store controller use Expert, Durable and LoadedOnline. The controller should agree with them, so that a locked Hard or Expert pick goes to the unlock flow and the menu loads normally.

Today the controller builds its "difficulty" product with InAppProductType.Unlock. When DifficultyUnlocked is false, it sends only Hard and Difficulty.Legend picks to UnlockDifficultySelected. Its Load returns LoadState.LoadedSuccessfully. The code around it uses other names. The new DifficultyMenuScreen creates an expert button from Difficulty.Expert. The store controller registers "difficulty", "doubler" and "fanpack" as InAppProductType.Durable, and it returns LoadedOnline or LoadFailed. Those enums probably no longer have Legend, Unlock or LoadedSuccessfully, which means this file probably does not compile as it stands. The enum definitions still need a look to confirm that.

The fix is to rename, not to add aliases back into the enums. I change Legend to Expert in the condition, in the class summary and in the inline comment. I create the product as Durable, which matches how the store controller registers "difficulty". Load returns LoadedOnline, following the store controller. The flow stays the same: a locked Hard or Expert pick still goes to the unlock flow and does not retry play. Beginner, Easy and Medium still start play directly. Once the rename is done, I grep for any remaining Legend, Unlock or LoadedSuccessfully references. A test should check three things: that Load reports LoadedOnline, that an Expert pick while locked goes to the unlock flow, and that the product's ProductType is Durable.